Cancelling an edit on a data row clears its dirty flag, even when the row already had unsaved changes before the edit began. Those pending changes are then silently treated as clean and can be lost. Cancelling should restore the row's dirty state from before the edit, across all editable row classes.

Right now BeginEdit stores `_current` in `_backup` and calls OnBeginEdit. CancelEdit puts the backup back, nulls `_backup`, and hard-codes `IsDirty = false`. That assumes the row was clean when the edit started, and it often isn't. A row modified earlier and not yet saved loses its dirty mark after any cancelled edit. There is a second issue: grids commonly call BeginEdit more than once per edit. Each repeat call overwrites `_backup` with the already-changed `_current`, so cancelling no longer returns to the true starting point.

My fix is to record `IsDirty` in a new `_backupIsDirty` field inside BeginEdit and restore it in CancelEdit. BeginEdit also returns early if `_backup` is already set, so repeat calls keep the first snapshot and first dirty state. I am not resetting the flag in EndEdit; it only clears `_backup`. The same pattern is repeated in every row implementing IEditableObject, including the one that sets `base.IsDirty`. A test should cover three cases. First, a dirty row that goes through BeginEdit and CancelEdit stays dirty. Second, a clean row stays clean. Third, with two BeginEdit calls and a change between them, CancelEdit restores the original record.